The upgrade spawner turns its random lane number into a float by formatting it as text and parsing it back. It does this every time fire, health, shield, ammo or turbo is placed. This costs a string allocation on each spawn for no reason, and it makes a plain number conversion depend on text parsing and the current culture. Each switch case also copies the player car's z into its own throwaway local before using it. Please clean up the placement code without changing where pickups appear or how long each one waits before the next spawn.

Each of the five placement routines works the same way. It sets `z` to 70 and draws `posx` from `UnityEngine.Random.Range(-6, 6)`, which the comment says gives an integer lane from -6 to 5. It then sets `loc = float.Parse(posx.ToString())`. A switch on `Random.Range(1, 5)` then picks one of four cases. Every case reads `PlayerCar.transform.position.z` into a fresh local (`a`, `b`, `c` or `d`), moves the pickup to `(loc, y, thatLocal + z)`, activates it and schedules `randomSpawner` with `Invoke`. The only thing that varies between cases is the delay.

The round trip through a string is the real problem. A number-to-number conversion does not need it. It allocates garbage on every spawn, and it runs the value through culture-aware formatting and parsing. Both steps use the same culture, so it probably round-trips today, but nothing guarantees that. `posx` is presumably an int field and `loc` a float, so a direct `loc = posx` gives the same value through an implicit widening conversion. Integers in this range are exact as floats, so no lane shifts. I still need to confirm the declared types of `posx` and `loc` so the assignment compiles with no cast.

The per-case locals are a smaller issue. They hold the player's z only long enough to add `z` to it in the next statement. I'll put `PlayerCar.transform.position.z + z` straight into the `Vector3` constructor. It is still read at the same moment in the same frame, so the spawn position is the same. Since I'm touching those lines anyway, I'll also make the spacing in the constructor calls consistent.

The code suggests a bigger refactor: all four cases in every routine do the same placement, so the switch could become one placement plus a chosen delay. I'm not doing that here. The switch carries the delay odds, which differ by pickup: fire waits 6 s or 10 s at even odds, shield waits 6 s on case 1 and 10 s on cases 2 to 4, and health, ammo and turbo always wait 6 s. Folding these into a shared helper is a separate change and would need its own review of those odds. For now I keep every `Invoke("randomSpawner", …)` delay exactly as it is, case by case. The comment about the single fire copy being moved and reactivated stays true, because the same object is still repositioned and `SetActive(true)` is still called.

There are few edge cases. The lane bounds come from the unchanged `Random.Range(-6, 6)` call, so -6 and 5 remain the extremes. The negative values were the ones that went through culture-specific sign formatting, and now they are converted directly. `y` is unchanged. No other file needs to change. Whatever calls these routines and `randomSpawner` is unaffected, because no signatures change.

A test should pin down what stays constant. For each of the five pickups, the x position after a spawn should be an integer in [-6, 5] and equal to the drawn `posx`. The z position should equal the player car's z plus 70 at the time of the spawn. The object should be active, and the next `randomSpawner` should be scheduled with the same per-case delay as before. A test that runs under a culture with non-default number formatting would show that placement no longer depends on it.